Getting an exchange rate for a currency pair on a date today means passing a transaction argument even when the caller has none and is working on a plain connection. Callers outside a transaction should be able to ask for the rate with just the connection, and get the same result.

The rate lookup in RalbeRio.Data has only one public Get. It takes the date, the exchange type, the source and destination currency ids, a SqlConnection and a SqlTransaction. It returns 0 early when either currency id is empty, or when the two ids match ignoring case. Otherwise it asks the database function and gives 0 for a NULL or non-decimal result. Code that runs without a transaction has to write a literal null at every call.

I'll add a Get overload with no transaction that forwards to the full method with null. That way the empty-id, same-currency and NULL-result rules live in one place. I prefer an overload to an optional parameter because other classes in this change take the same approach. Callers that pass a transaction are untouched. A test should check that the short form returns 0 for equal currencies (different case) and for an empty id, and matches the full form given null.